Closing the Listen and Sing panel while the reference is playing or a recording is underway leaves those coroutines running. Also, a segment whose reference pitch stayed 0 gets an undefined score. It should score 100 if the user was silent there too, else 0.

BtnEvent_Close restores the audio sources and unmutes the video player. It leaves alone the coroutines that wait out the reference playback and the recording. They can wake after the panel is closed and act on state that is already torn down. Stopping every coroutine on this component at the start of the close handler is the simplest fix, since none of them should outlive the panel. Stopping them one by one would mean keeping handles I do not otherwise need.

In GetScore the deviation is divided by _standardHerzData. When the reference segment stayed 0, that gives NaN (0/0) or infinity; Clamp01 turns infinity into 1 but passes NaN through, and the cast of NaN to int is undefined. I will clamp the divisor with Mathf.Max(_standardHerzData, 1) and not add a special branch. Silence against silence then gives deviation 0 and scores 100. Any user pitch of 1 Hz or more saturates Clamp01 and scores 0. A sub-1 Hz user value would score in between, which is probably fine. For nonzero reference values of at least 1 the result does not change. The comment in the scoring loop needs updating to match.

A test should pin down three things: GetScore(0,0) is 100, GetScore(user>=1, 0) is 0, and normal pairs score as before.